The MaterialDataManager partial class declares its COM identity (Guid, ProgId, ClassInterface, ComVisible) in more than one part, which does not compile. It also depends on production-output and optimiser namespaces it no longer uses. It should build cleanly against only the output formats it actually needs.

Two partial parts of MaterialDataManager both carry the same Guid, ClassInterface, ComVisible and ProgId("DataManager.MaterialDataManager.25.0") attributes. These attributes are not allow-multiple, so the repeated declarations break the build. I am taking them off both of these parts. Whether the class still needs its own COM registration, and if so which single part should carry it, still needs a look. The host also creates the data carriers (MmCustomer, the release order and un-order data, the bar set dictionary) by ProgId, so those need to be COM-creatable, each with a public parameterless constructor.

This part also pulls in SouleSLE, AsaCAD, AsaRDX, CuttingStockOptimiserService and CadsUnitCom, and it defines an UNASSIGNED constant. None of these seem to be used here. I am dropping them, along with these and further production-output usings in the sibling parts, and keeping CSF and SouleXML here and SteelPAC in the siblings. I will have to check that no remaining code refers to the dropped namespaces or to UNASSIGNED. A test should confirm that the project compiles without those assemblies and that the expected ProgIds are registered once each.